Some local variable names in the search code say the wrong thing. One called `currentText` holds the SearchBar itself, not its text. The deserialized list of athletes is called `atleta`, which is singular. Renaming them would let readers follow the code without guessing. Nothing the app does should change.

In SearchBar_TextChanged, the sender is cast to SearchBar and stored in `currentText`. The code then reads `currentText.Text`, which suggests the variable is already a string. The length check (more than 2 characters) and the call to PopolaLista(Evento, …) are fine. Only the name misleads, so I rename it to `searchBar`. Further down, `atleta` holds a List of dictionaries and is looped over item by item, so `atleti` fits it.

The sibling pages have the same naming problems: `gareGLobal`, `_classificheGLobal`, `array` for the sex picker list, and `parent` or `layoutClassId` for tapped StackLayouts. I tidy those in the same pass so the whole project reads consistently. Behaviour has to stay exactly the same. The names are all local or private, so the compiler will catch any reference I miss. No new test is needed beyond checking that search still runs from three characters up and the list still fills.